Two tests that need the shipped default configuration pack each repeat the same nine-line setup. Each creates an in-memory database with auditing, a "default" pack and a Project entity keyed by ProjectID, then reads the model and imports the default pack. The copies can drift apart, and any new test would need a third one. The setup should live in one shared place in the test helpers, so each test states only what it checks.

Today the surface-filtering test and the stratum-matching test each build their own InMemorySqlManager and call StartRecording with audit. They add a ConfigPack named "default", then an EntityDefinition "Project" with a 50-character ShortText ProjectID key. After that they call ReadModel on the pack id and ImportDefaultPack. The two copies are identical, so the fix is to move that sequence into a static helper in the shared test base. StartRecording, Key, ReadModel and ImportDefaultPack already seem to live there. I'll name it StartOnDefaultPack and have it return the sql manager.

The surface test keeps using `sql` afterwards, so the helper has to return it. The matching test can simply ignore the return value. ConfigPack comes from Model.ConfigurationPack, so that using moves into the helper file, and both test files drop it. Nothing in the behaviour should change. The existing tests, run against the helper, are the check that the setup is the same.